The screen test only dismisses the expired red-packet tips popup through its close button. The popup's "look" path, which should open the user info panel and dismiss the tips, is never exercised. That lets a regression in this navigation go unnoticed.

Right now the ScreenTests flow waits for UIExpiredTipsPanel(Clone), checks that tipsLabel reads "您有1个红包即将过期", clicks closeBtn, and then waits for UserRedPacketInfo(Clone). I want the test to take the other exit, lookBtn. That way it covers the behaviour a user who wants to see their expiring packets actually gets. I'm replacing the close click rather than adding a second pass, because the popup only appears once in this flow.

After clicking lookBtn I assert that Panel<UIUserInfoPanel>() is non-null. Then I wait 0.5 seconds, since the tips panel probably closes with a short animation, and assert that UIExpiredTipsPanel(Clone) is gone. The flow has to end in the same state as before, so I pop the user info panel with UIManager.Instance.PopPanel() before continuing. The later waits for UserRedPacketInfo(Clone) and UIMerchantRedPacketPanel(Clone) still need checking to confirm they don't depend on the tips panel being closed by closeBtn specifically.